Coins and citizens are not picked up when the character reaches them. The coin's magnet behaviour simply throws, and nothing marks a collected coin or citizen so that it stays gone when its module loads again. The core play loop also has no end-to-end tests that play the way a person does. Those tests should cover drag-and-release jumping, the dead zone for short drags, slow motion while holding in the air, landing scores and the saved best score, pickups, the camera follow and focus zoom, and bouncing off the side of a solid island.

At the moment the test class can start a run with PlayFromHome, send host commands through Play and read HUD text through Label. Every existing scenario works with fixed screen coordinates or calls managers directly. Money has only ActivateMagnet, and it throws NotImplementedException. I also can't find any path that gives cash when the character touches a coin, or that collects a citizen on contact, so the HUD's cash and citizen counters probably never move during real play. That is the missing behaviour. The missing tests are the reason nobody noticed.

For the coin, I give Money a trigger handler that checks for the Character layer. It adds the spawner's amount to both ScoreManager.Cash and CurrentCash, logs the amount to the AchievementManager, calls DisableFromModule on the spawner, and destroys the coin. The coin finds its SpawnerMoney in Start rather than Awake, because it is parented to the spawner only after it wakes. ActivateMagnet just sets a flag, and Update then moves the coin toward the character at the spawner's magnetSpeed. The citizen is easier to handle from the character's side. MainCharacter gets its own trigger handler that looks up a SpawnerCitizen in the parents of whatever it hits. If that spawner still has an instance, it disables the spawner from its module and destroys the instance. Relying on DisableFromModule for both pickups should keep them from coming back on a module reload, but the test has to prove that.

For the tests, I want to aim the way a player does instead of hard-coding coordinates that break whenever a level changes. The host's screen dump already names things with a position in the form "name (x, y)". A small helper can match that with a regex and return a Vector2. A second helper drags from the character away from a point 80 pixels above the island's reported position, releases, and then waits. The drag end goes through FormattableString.Invariant, so a locale with comma decimals can't corrupt the command.

The drag test pins down several things. A drag of about 11 pixels leaves the character on Start/StarterIsland and not jumping. Pressing alone doesn't show the Arrow, but a long drag shows it and sets Charging. Releasing a leftward drag launches the character rightward, level and off any island, at GetVelocity. Pressing while airborne holds Time.timeScale at 0.25, and releasing returns it to 1. A huge drag is clamped to maxVelocity.

The scoring test checks that a first landing on Start/Island gives 10. Going on to EasyA/IslandA brings the score to 20, and returning to Start/Island adds 5 for a total of 25. That 25 must land in SAVE_BEST_SCORE and in the ScoreLabel. The pickup test runs three jumps and expects cash 10 and citizens 1/2 on screen, cash 10 in CurrentCash, and citizens 1/2 in the HUD. It then unloads and reloads the current module and asserts that no Money child and no citizen instance reappear.

The camera test checks that after half a second of flight the camera has moved more than 2 units and trails the character by between 0 and 0.5. After hopping through to the Transition module, the camera should sit on that module's focus point with the field of view widened by its focusFovChange. For the solid island I place the character directly, because aiming a side hit by dragging would be fragile. A hit from the side should set Bouncing and push the character back leftward. Dropping onto the top from above the landing point should make it the CurrentIsland without bouncing.